The battle scene loader still reads its state from the old battle entry points: the old battle main class for game type, room info, demo playback and preview, the old AI singleton for the battle camera, and a temporary loading panel. The rest of the client is moving battle state, replay and camera control to other owners, so this loader reads from one place while the rest reads from another. Scene items, springs, mode setup and camera handling should follow the same battle state as everything else. Leaving a battle should also clean up that same state.

Right now the scene loader takes its game type, room info, demo and preview facts from BattleMain. GetBattleGameType() filters the DMM scene items, both when it collects resources and again in the LoadMulti callback. The same call picks the ConfigMapRule that decides whether springs are set up, and it only does so when UseSpring is 1. GetRoomInfo().GameType chooses between race setup, for an exact "attack", and team PVP, for any name containing "team_pvp". The camera belongs to GodlikeAI.singleton. The loader sets it active with the SightPos and SightRot from the map list line. Then it turns the camera off unless a demo is playing or a preview is needed. On leaving, BattleMain.Release() runs first in the shared try block.

The trouble is ownership. The other panels are being switched to global::졶.WorldManager.singleton.IsWatch() and similar calls. This file would keep asking BattleMain while everything else asks WorldManager. That split is how a scene comes to load items for one game rule while the HUD reads another. So I point every game-type lookup at WorldManager.singleton.GetGameRule(), and the mode dispatch at GetGameRuleLine().GameType. The camera work moves to CameraManager.singleton, which exposes active, positionSlot, angleSlot and camera under the same names. The leave path calls WorldManager.singleton.OnLeaveBattle() and CameraManager.singleton.Reset() where it used to call BattleMain.Release() and GodlikeAI's Release(). The loading popup becomes PanelLoading, with the same arguments it had before.

I could keep thin BattleMain wrappers that forward to WorldManager, which would make this file's edits trivial. But that keeps two apparent sources of truth, and the other call sites are already being rewritten to go direct. So I replace the calls here as well and don't add a shim.

The camera condition needs the most care. The old check was "not demo playing and not need preview". The new one is "not BattleRecordManager.singleton.isPlaying and WorldManager.singleton.IsHeroSelected()". IsHeroSelected is probably the positive form of "no preview needed", but I should confirm that it is true at exactly the moment this runs. If it is not, the camera would stay on in a normal battle. The null checks on CameraManager.singleton and its camera stay, as they did for GodlikeAI. WorldManager.singleton and BattleRecordManager.singleton get no null check here, though, so I still need to check that they exist before the scene prefab loads. GetGameRuleLine() could also return null before a rule is set, and then dereferencing GameType would throw. That path deserves a look. In the release block, a throw from OnLeaveBattle skips the effect, cache and camera resets. It still reaches the garbage collect, as the block's comment says, so the order matters: OnLeaveBattle now runs first.

The lookup itself does not change. GameRules entries are still split on '|', and the loop index is still copied before the async prefab callbacks capture it. Only the source of the rule string moves. The rule name GetGameRule() returns has to match the tokens in the map config, such as "team_pvp" and "attack", or items and springs silently disappear. Other callers of BattleMain and GodlikeAI elsewhere in the project need the same migration, and someone should check whether BattleMain can then go.

A test should show that a map with "team_pvp|attack" on an item loads that item in both modes, and that a rule without the token skips it. It should check that springs come up only when UseSpring is 1 for the current map and rule, and that "attack" leads to race setup while "team_pvp" variants lead to team PVP. The battle camera should be disabled in live play with a hero selected, and left on during replay playback. Leaving a battle should reset the camera and clear battle resources.